Finishing a task, such as looking up a word, does not show as done if the home screen already holds an open row for that task. processAssignment sees the existing row and returns, so the row stays open. A finished task should mark its open row done. The tests should check the done status, not just that a row exists.

Right now processAssignment gathers the user's ek_user_assignment rows for the given assignmentid. For daily tasks (missiontype 0) it keeps only rows with today's Setdate. If any row is left, it returns. The home screen probably creates open rows (Status 0) for the shipped missions, so a row nearly always exists and the completion is never recorded. I will return early only when some matching row already has a non-zero Status. Otherwise I reuse the first open row and update it through updateData_ek_user_assignment, or insert a new row when none exists. That keeps one row per task and avoids duplicates next to the open one.

In the tests, a plain NotNull check on SELECT passes even for an open row, and it probably passes for an empty array too. So the word-lookup test should assert that Single().Status equals 1 for assignmentid 1004. The lesson and feedback tests need the same check.